A user's own pictures hung on or tiled over walls, floors and ceilings do not show properly in the 3D view. Changing how a picture is displayed (centred, full cover, tiled) or its size does nothing. After a wall is dragged in the 2D plan, the picture does not follow the wall. Pictures should appear from the user's picture library, follow their wall, and respond to edits.

Right now ModificationCustomImageData in CHouse3D is an empty body. On the drag-object side, CreateCustomImageTo3D just yields, returnWallChildObj returns null, and the texture callback does nothing. fnGetUserCustomImageLocal also returns null. So nothing a design's HouseUsedCustomImage list describes ever reaches the 3D scene. I'll fill in the drag-object side so it can find the face a picture belongs to (a named wall mesh, or a floor/ceiling object named by WallGUID), create or place the picture, and apply the downloaded texture. I'll also back the lookup with a UserCustomImage table in the local database. Then ModificationCustomImageData can rely on those same helpers instead of repeating the geometry.

In the modify path I find the image record by matching a non-deleted record's gUID inside the object's name. If no record matches, or the face isn't built yet, I return. ShowType comes from par: isJuZhong wins, then isZhengPu, otherwise PingPu. I take a new width and height only when both are positive, so zero means "unchanged". When the picture is no longer centred, I hide the picture object and move its texture onto the face itself, then place it against the face. Otherwise I re-place the picture in front of the face. Tests should check the centred picture's bounds and texture, the tiled wall's texture scale, and that a hung picture tracks its wall after a drag.